Szukaj_WyrCen, in the EMat.Naprawa_Auto_MM_PROC namespace, refers to its parent type as Naprawa_Auto_MM_PROC.Pozycje and builds itself as Naprawa_Auto_MM_PROC.Szukaj_WyrCen. New sibling classes in the same namespace also use a type called Naprawa_Auto_MM_PROC. The qualified references should resolve reliably to the intended types so the program builds.

The class sits in the EMat.Naprawa_Auto_MM_PROC namespace. Its constructor, the parent field and the static Provide method all write Naprawa_Auto_MM_PROC.Pozycje, and Provide also constructs Naprawa_Auto_MM_PROC.Szukaj_WyrCen. New siblings such as Naglowek and Uzupelnij_SyDok use a type named Naprawa_Auto_MM_PROC as their parent. Once that type is visible from this namespace, the name Naprawa_Auto_MM_PROC in a qualified reference probably resolves to the class and no longer to the namespace. Pozycje and Szukaj_WyrCen would then be looked up as nested types of that class, and the build fails or picks the wrong type.

Pozycje and Szukaj_WyrCen live in this same namespace, so the simple names are enough and avoid the ambiguity. I prefer that to a global:: qualifier because it is shorter and matches how the new files write their types. The parameter and field types, the [ParentProgram] attribute and the constructor bodies stay as they are. Other files in the namespace may use the same qualified form and still need a look. A successful build is the real check. A test could also confirm that Provide returns an instance whose parent is the Pozycje passed in.